Two explanatory comments in the cheque evidence code are wrapped unevenly. One covers how the OR filter for the selected BuyCheck rows is built. The other covers how imported cheques continue the highest DocNumber. In each, one line runs far past the others and the rest break early. Please rewrap both to a consistent width so they read cleanly beside the code, without changing their wording or meaning.

The first comment sits in the loop that appends "BuyCheck.ID = … OR " for each selected row. It explains that cutting the last 3 characters leaves a valid filter, and that at least one row must be selected or the Substring length goes negative. It also notes that the button is enabled only with a selection and that Ctrl+M checks for one. The second sits before the SELECT Max(BuyCheck.DocNumber) query. It explains that imports continue from the highest DocNumber and that number stays 0 if the query throws, so the first insert gets 1. Both say the right thing. The problem is only layout: some lines are much longer than their neighbours.

I am keeping every word and only re-breaking the lines to a steady width, about that of the surrounding code comments. I am not rewording, because the content is accurate and any change in meaning needs its own review. This is comment-only, so behaviour, the SQL text and the DocNumber handling stay exactly as they are. There is nothing new for a test to pin down. A build that still compiles, and a read to confirm the text is word-for-word the same, are enough.